When the "Check" count is exactly 18, the pollen stops rotating around its target. Neither rotation speed applies at that value, so the pollen freezes for that level. It should keep moving: below 18 at the first speed, and from 18 onward at the second.

Update reads PlayerPrefs "Check" and rotates the transform around target's position on Vector3.back. It uses degrees when the value is below 18 and degrees1 when it is above 18. The two conditions are strict on both sides, so a value of exactly 18 matches neither branch and no rotation happens that frame. The comment says both speeds default to 10. That is probably why the gap went unnoticed while the speeds match, but it shows up as soon as the pollen at 18 is watched.

I'll make the second check inclusive, so 18 belongs to the degrees1 range. I'll also update the comment to say "from 18 on". Widening the first check instead would work too, but the upper branch is the one meant for later levels. Using else would also close the gap, but two explicit conditions that now cover every integer keep the intent readable. A test should set "Check" to 17, 18 and 19 and confirm the pollen rotates in each case at the expected rate.